The search user control throws when read in two ordinary states. Reading its search mode fails if a grid row carries a non-string tag. Reading the selected file cabinet fails while no search dialog is chosen. Both properties should fall back to their defaults, so the settings pages can read and save at any time.

The SearchModeOperator getter walks the rows of gridFields and casts each non-null Tag straight to string. If any row carries a tag of another type, the cast throws before the getter reaches its fallback of SearchMode.Auto. Testing with `is string` skips those rows and leaves the meaning for string tags unchanged. The file cabinet getter already returns Guid.Empty when the ComboBox is null. It still unboxes SelectedValue directly, and that value is null while nothing is selected, so the unbox throws. This probably happens when the appendix page saves right after the file cabinet radio is checked. Coalescing to Guid.Empty makes the empty selection read the same as a missing combo.

I would rather fix the getters than guard every caller, because the pages read these properties in several places. Tests should pin down two things. First, SearchModeOperator reads Auto when there is no operator row. Second, saving with the file cabinet option on but no dialog chosen succeeds and stores AppendixFilesFromFileCabinet.